A sampling tree node that labels itself from a layer's data source crashes or throws when the layer is not an IDataLayer, has no DataSourceName, or its data source fails to open. It should fall back to the existing no-dataset label instead of breaking the tree.

Right now the non-feature-layer branch casts m_ipLayer with "as IDataLayer" and immediately dereferences DataSourceName and calls Open(). If the cast yields null, or DataSourceName is null, that is a NullReferenceException. If the workspace is missing or unreachable, Open() raises a COMException. Either one escapes the node's labeling code. The code already handles a null dataset with the ds != null check, so the simplest fix is to make every failure end up as a null ds and let that branch decide the label.

I'll null-check the cast and DataSourceName, and wrap only the Open() call in a try/catch for COMException. I won't catch everything, so unrelated bugs still show. The same pattern sits in several sibling node classes, so I'll apply it to each of them. A test should cover a layer whose data source fails to open and a layer with a null DataSourceName, and check that the node is built without throwing and gets the fallback label.